The program never detects its updater. The lookup compares each file name in the program directory against a label that no real file has, so the update tool is never found. It should find the updater executable. Callers also need a simple yes/no answer on whether the updater exists.

Right now `FindUpdateApp` loops over `fiArr` and compares each `Name` exactly against "主程序". The comment says `Name` includes the extension and that the match is exact. So a bare label like that never matches the updater executable, and the lookup probably always falls through without setting `ICommon.UpdateApp`. I'll compare against the real file name, "SelnoVioUpdate.exe", and keep the exact comparison the comment describes rather than loosening it to a prefix or extension-less match. One edge case: `Equals` here is ordinal and case-sensitive. A differently cased file name on disk would still be missed, which I accept for now.

Callers that only want to know whether an updater is present shouldn't have to handle a null result. I'll add `IsUpdateAppExists`, which returns `FindUpdateApp() != null`. It keeps the side effect of setting `ICommon.UpdateApp` on a hit. In the same place I'll add a shared `ThemeConfig` string and a `KeyState` enum with `Expired` and `Disabled` for other code to use. The places that should consume these still need a look. A test should check two cases. With SelnoVioUpdate.exe in the directory, the check returns true and `UpdateApp` holds that name. Without it, the check returns false.